Managed implementations of the A9 automated-capture interfaces (the changed-event args, and the three capture-status interfaces) cannot be handed to native callers. Their vtable pointers are never filled in, so native code has nothing valid to call. The capture-status interface also gives no way to read when capture was last paused or when it will next resume, in either direction. I want these interfaces to work when passed across the ABI. I also want LastPausedTime and NextResumeTime readable from native objects and served from managed ones. Pause and resume scheduling depends on those two times.

Each of the ABI classes here has a reverse-call thunk, such as Do_Abi_get_Status_0, Do_Abi_get_State_0, Do_Abi_get_PausedReason_0, Do_Abi_get_ActiveResourcePolicies_1 and Do_Abi_get_ExcludedWindows_0. Each also declares `public static readonly nint AbiToProjectionVftablePtr`, but nothing ever assigns it. The `...Methods` helpers expose that field, so anything building a COM-callable wrapper for IA9AutomatedCaptureChangedEventArgs, IA9AutomatedCaptureStatus, IA9AutomatedCaptureStatus2 or IA9AutomatedCaptureStatus3 gets a zero vtable. The thunks are dead code until something writes them into a table.

The fix is a static constructor on each ABI class. It follows the same pattern IAutomatedCaptureControllerExtension6 already uses. It allocates with ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus one pointer per interface member, then copies the IInspectable base in. After that it stores each thunk starting at slot 6. The counts are one extra slot for the event args and for Status3, two for Status2, and three for Status. I could have initialised the pointer lazily inside the `AbiToProjectionVftablePtr` property instead. Matching the existing static-constructor shape keeps these types consistent with the rest of the projection, and it means the table is built once and never raced.

IA9AutomatedCaptureStatus needs two more members, LastPausedTime and NextResumeTime, both DateTimeOffset. On the projection side I add get_LastPausedTime and get_NextResumeTime to IA9AutomatedCaptureStatusMethods. Each one calls slot 7 or slot 8 with an out ABI.System.DateTimeOffset, throws on a failing HRESULT, keeps `_obj` alive across the call, and converts back with DateTimeOffset.FromAbi. On the CCW side I add Do_Abi_get_LastPausedTime_1 and Do_Abi_get_NextResumeTime_2 as UnmanagedCallersOnly stdcall thunks. Each finds the managed object with FindObject and reads the property. It writes the result back through DateTimeOffset.FromManaged. I pass the blittable ABI struct directly, not a generic marshaler, because that is how DateTimeOffset already crosses the boundary elsewhere in these files. The slot order I am assuming, State first and then LastPausedTime, then NextResumeTime, still needs checking against the interface metadata. A wrong order would silently return the wrong field.

For edge cases, the out pointer is cleared to default before the try block, so a throwing getter never leaves garbage for the caller. Exceptions go through SetErrorInfo and come back as GetHRForException, and nothing escapes the unmanaged boundary. The `*value` write sits inside the try, after the managed read, so a conversion failure is reported the same way.

The file uses EditorBrowsable and unqualified WinRT helpers. The using directives it relies on may not all be in scope, so I plan to bring System, System.ComponentModel, WinRT and WinRT.Interop in inside the namespace. Fully qualified names keep working either way. In the same pass, other files get matching work. The controller extension gets Resume, Pause, PauseUntil and the capture-exclusions getter. Extension8 gets window-scoped variants that take a WindowId. Extension6 gets a real GetBlockableApps slot in place of its empty table. All of those use the same slot-order assumption, which needs the same verification.

A test should implement IA9AutomatedCaptureStatus in managed code, marshal it out, and call slots 6, 7 and 8 through the raw vtable. It should check that State and both timestamps round-trip exactly, including the UTC offset. It should also confirm that every AbiToProjectionVftablePtr is non-zero. Another case should make a getter throw and assert that the call returns a failing HRESULT with the out value zeroed. Finally, calling get_LastPausedTime and get_NextResumeTime on a native-backed object should return the host's values, not each other's.